Two test classes for the Excel import, ImportTests and ImportSciezkiTests, each carry their own copy of the same helpers: the header row, the current-year string, the spreadsheet builder, the positions query and the decimal conversion. When one copy changes, the other can silently drift. The test suite should have a single definition of these helpers, so both classes build files and read results the same way.

Right now ImportTests holds Naglowek, Rok, Plik, Pozycje and D as private static members. ImportSciezkiTests repeats Naglowek, Rok, Plik, Pozycje and D with the same definitions: the same header columns, the same SQL joining dok_Pozycja to tw__Towar ordered by document and line number, and the same Convert.ToDecimal. Importuj in ImportTests is already internal, and the other class probably uses it. Keeping two copies is the problem. If someone adds a column to the header or adjusts the query in only one place, the two suites start testing against different fixtures.

I won't move the helpers into a new shared class. The lighter step is to make these five members in ImportTests internal, the same way Importuj already is, and have ImportSciezkiTests pull them in with a using static, just as it already does for Pliki. Then its duplicates can go. Its own helpers, Dokument, Towar, L and Zapisano, stay private because nothing else needs them. Pozycje keeps its fully qualified List/Dictionary return type, which is compatible with the generic types the other file uses. I have to watch for name clashes. The two files must not both bring a member with the same name into scope, for example through Pliki. There is no behaviour change, so the existing tests in both classes passing unchanged is the check. No new test is needed.